Floor-name parsing gives wrong or mismatched results in several cases. Chinese numerals that end in a unit, such as 一百二十层, do not come out as 120. Floor names that list or span floors, such as 三,四层, 6,8层 or 一~三层, do not map to a sensible single floor number; they should give the first floor. A name with no usable number, such as 地下夹层, can leave a name in the result without a matching code. The two result lists must stay paired, and plain numeric floors should parse the same way whatever the machine's culture.

In the floor-name-to-number routine, `str` is stripped of "层" and tried as a plain double. Otherwise it is split into parts, and the loop visits each part as `f`. Inside the loop, though, both the range check and the fallback `CnNum2ArabNum` call still use the whole `str`. So a list like "三,四" is passed whole to the numeral converter, and each pass overwrites `floor`. I will make the loop work on `f`. I will also assign with `floor = floor ?? ...`, in the range branch from `start` and in the single-value branch, so that the first part fixes the result. The plain `Double.TryParse` also depends on the current culture, so I will pass `NumberStyles.Float` with the invariant culture.

`CnNum2ArabNum` builds the value in reverse and then calls `ReverseInt`. When the numeral ends in a unit character, the reversed form starts with zero, and the trailing zero is lost. By the comment's own logic, 一百二十 comes out as 12. Rather than rewrite the accumulation, I will multiply the reversed result by the `arrNum` entry at the index of the last character in `arrUnitCN`. I will fall back to index 0 with `Math.Max` when that character is not a unit, which probably gives a multiplier of 1. I still need to confirm that `arrNum` and `arrUnitCN` line up that way. 三百零五 must stay 305.

In `GetFloor`, `codes` and `names` are filtered separately: zero codes are dropped, and names of length 1 or less are dropped. A name whose code is 0 therefore survives while its code does not, and the two lists no longer match by index. I will compute one keep flag per index and filter both lists with it. Tests should cover 一百二十层 giving 120, and 地下夹层 giving two empty lists. They should also check that 一~三层, 三,四层 and 6,8层 give 1, 3 and 6 from `FloorNameToNum`. The existing cases, including 三百零五层 and 一层夹层, must still pass.